The local flag in the CSV cell-escaping routine is named isExportSeparator. It actually records whether the cell must be wrapped in quotes, because it is set by a separator, a double quote or a line break. Rename it so the code says what it means. Behaviour stays the same.

In the cell-escaping function the boolean isExportSeparator is true when the untrimmed value contains gsExportSeparator, a double quote, '\n' or '\r'. The value is then truncated to nMaxLength if needed and its quotes are doubled. If the flag is false the value is returned as is; otherwise the quoting path runs. The name suggests the flag is only about the separator, which misleads anyone reading the later check. The comment about judging the need to quote on the full value hints at the right meaning. I'm renaming it to bQuote, which keeps the Hungarian-style prefixes used elsewhere (sValue, nMaxLength, gsExportSeparator).

This is a pure rename. The condition, the truncation order and the returns stay exactly as they are, so no caller needs to change. A test should still confirm that a value containing only a quote or a newline gets quoted, and that a value that becomes safe after truncation is still quoted. Alongside this I'm also renaming lsGui to lsSpec in the folder and lang mapping builder, for the same reason.